The summary schedule forms (class, room, teacher, and the class test schedule) name their Load and KeyDown handlers after an older generic form name, such as frmSummarySchedule_Load, instead of after the form that owns them. A few menu items are wired to handlers named after other controls. That makes the forms hard to navigate and maintain. Handler names should match their owning form or control, and behavior should stay the same.

In frmSummaryScheduleOfClass the designer wires Load and KeyDown to frmSummarySchedule_Load and frmSummarySchedule_KeyDown. The code-behind defines them under those same names. The room and teacher forms use the identical names, and the test-schedule class form uses frmSummaryTestSchedule_*. That is probably left over from copying one generic form. It compiles, because each form is its own class. But searching for a handler lands in several forms, and the designer's default naming no longer lines up. I'm renaming each pair after its form, for example frmSummaryScheduleOfClass_Load and frmSummaryScheduleOfClass_KeyDown.

The designer subscription and the method declaration have to change together, or the build breaks. I'm editing both by hand rather than regenerating the designer, so nothing else in the layout code moves. The handler bodies stay as they are. In the same pass, mnuItemShowSearchPanel_Click becomes mnuItemShowSearch_Click and btnPrint_Click becomes mnuItemPrint_Click, to match the menu items that raise them. I still need to check that no other code calls these methods by their old names. There is no new logic to test, so a clean build plus opening each form and checking the load and shortcut keys is enough.